When a stored query result has no display format, the page puts the plain query text and the generated default format into `Result` and `ResultFormat`. The branch that already has formatting stores these values encrypted. Both paths should store them the same way. Separately, the verification code should not stay in the session after a search has been accepted and the page redirects.

Right now, when `results[0]` contains no ';', the code builds `Result.Text` from the result and tablename columns and builds `resultf` by adding the default format to each field. It assigns both strings as plain text. The comment says "没加密" (not encrypted), which suggests the formatted branch stores encrypted values and whatever reads these controls later expects ciphertext. Plain text would then probably fail to decrypt or be handled differently. The direct fix is to pass both strings through `des.Encrypto` at assignment time, the way the other path probably does. I'd still check that the `else` branch and the consumer use that same `des` instance. The format-building loop itself stays the same. I'll also update the comment.

In the verify-code block, the successful branch redirects to newsinfo.aspx but leaves `u_verifycode` in the session. I'll call `Session.Remove` on it before `Response.Redirect`, since the redirect may end the response. A test should check that unformatted results decrypt back to the original text and default format, and that the session key is gone after a successful submit.